Validation of a property can report stale results. When a property changes twice and the earlier check finishes after the later one, the older result overwrites the newer one, and the field shows an error it no longer has. Results should match the latest value, and error updates should happen on the caller's context rather than on a background thread.

Today NotifyOfPropertyChange is async void. It awaits rule.Validate() with ConfigureAwait(false) and then writes the result into _validationErrors and raises ErrorsChanged. Nothing links a result to the change that started it, so a slow check for an old value can finish last and clobber the current state. Because of ConfigureAwait(false), the continuation may also touch the dictionary and ErrorsChanged off the UI thread, which the doc comment already admits. My fix keeps a per-property counter. Each notification increments it and remembers its value, and after the await the result is dropped if the counter has moved on. I'm choosing this over cancellation tokens because it doesn't require changing the rule API. I also drop ConfigureAwait(false) so the counter and error dictionary are touched on the caller's context, and I update the doc comment to match.

Only results from the same property supersede each other. Unrelated properties keep validating independently. A test should make the check for the empty host name block, set a valid name and let its validation finish, then release the slow check. It should assert that no ErrorsChanged fires and that HasErrors stays false.